A map whose pixel width or height is an exact multiple of the largest texture size (2048) and spans more than one chunk cannot be built or drawn. A 16×4096 map made of two full 2048-pixel chunks fails during construction. Maps of any size should build their display chunks correctly. The sprite batch used while drawing chunks also should not be left undisposed.

When building the chunk render targets, each chunk except the last along an axis gets 2048. The last one gets `displaysize % MAXTEXSIZE`. If the display size divides evenly by 2048, that remainder is 0, so the last chunk asks for a zero-sized `RenderTarget2D`, which fails. The same expression appears in the other map class that builds four layers per chunk. I'll compute the last chunk's size as the total minus the full chunks before it, `displaysize.X - (sx - 1) * 2048` and likewise for Y. That gives 2048 in the exact-multiple case and the same value as the modulo otherwise, assuming `sx` and `sy` are the ceiling chunk counts. I'll check that before relying on it.

Separately, a `SpriteBatch` is created for drawing each chunk and only ended, never disposed. I'll dispose it after `End()` in both places. Tests should build a 1×256 map of 16-pixel tiles (4096 pixels tall, exactly two chunks) for both the plain map and the compiled map, and confirm construction and tile drawing complete.